The date check on the clock settings form does not know how many days the chosen month has. It therefore cannot reject days such as 31 April, or 29 February in a year that is not a leap year. A date like that should be refused before it is sent to the clock.

The form keeps the date in numericUpDownYear, numericUpDownMonth and numericUpDownDate, and it already has a weekday check against the combo index. What is missing is one place that gives the length of the selected month. I will read the month from numericUpDownMonth. February gets 29 days when IsLeapYear says so and 28 otherwise. April, June, September and November get 30, and every other month gets 31. A plain branch is easier to read than a lookup table with a special case for February. I am not using DateTime.DaysInMonth because the year would have to be passed in, while IsLeapYear already reads the form.

The date check probably needs to compare numericUpDownDate against this month length, so I still have to wire that in. I also need to confirm that IsLeapYear applies the century rule. The tests should pin down these cases: 31 January and 30 April pass, and 31 April fails. For February, 28 passes in 2023, 29 fails in 2023 and 1900, and 29 passes in 2000 and 2024.